The play tests reach into game internals to loot, use items and equip clothes. They call methods directly, tap backpack objects without opening the inventory, and teleport straight onto resources. This skips the real flows a player goes through, so bugs in those flows go unnoticed. The tests should drive the game the way a player does: walk up to a resource, press Loot, open the inventory before using an item, and save and relaunch.

The Play base class currently gives tests Begin, Count, NoExceptions and the Run command runner, among other helpers, but none for gathering or using items. So tests hand-write "move FPSController x 1 z" followed by the Loot tap. It also uses Host.Tap on InventoryBackpack items, or clicks GameController.Wear. Teleporting from one resource straight onto another can skip the trigger enter/exit a real player gets. Tapping backpack items never opens the inventory panel. Both hide bugs in the Loot button's visibility and in the inventory UI.

I'll add three helpers. Gather first moves to the origin, out of every resource's reach, waits, then moves to the target, taps BtnLoot and waits 80 frames. Use taps BtnInventory and then the backpack clone by its "{type}InventoryItem(Clone)" name. Restart taps BtnSave, calls Application.Quit and calls Start again. The tests then change to match. The fish loop uses Gather and asserts that BtnLoot goes inactive after a gather. Shop buying opens the inventory first. Equipment checks the armor text only after closing the inventory.